The main screen has several faults. Pressing back while the shop or a starter or monthly pack offer is open closes it but then carries on through the rest of the back-key chain, so one press can do more than close the shop. The pack close time is worked out before the server time gap is applied, so it can be off. With the tutorial still running and a positive attendance count, the daily reward path hits a missing reward. Several popup-type and rank-data calls also do not compile. All of these should be fixed.

The back-key handler loops over `packItemObject`. If any entry is active, it calls `shopUIManager.CloseShop()` and breaks, but the handler keeps going. The old comment says the chain then stops at a later `isOpenShop` check only if the shop stays open. So whether a press closes the shop and also triggers the evaluation popup check, or reaches the quit popup, depends on what `CloseShop` leaves behind. I want one press to mean one thing. If the shop is open, or `uiStarterPack` or `uiMonthlyPack` is active, I close the shop and return. Asking `shopUIManager` directly is better than keeping the separate `packItemObject` array in step with the shop's own objects. The array probably covers the same two pack panels, but I should confirm that, and confirm that `CloseShop` hides the pack offers too.

In the polling answer, `ShopDataManager.starterPackCloseTime` comes from `Common.Util.GetCloseTimeFromRemainTime(packExpiredTime)` before `Common.Util.SetTimeGap` is called with `DIFF_TIMEGAP`. The comment already next to the time-gap call says it must come before anything reads `timeGap`, and it names the pack close time. So on the first poll the close time uses a stale or zero gap. The fix is only an ordering change. I read `DIFF_TIMEGAP` and apply it at the top of the `RESULT_OK` branch, before the pack type and expiry are read. Nothing else in that block moves.

The daily reward loop is guarded by `dailyRewardCnt > 0`. But `reward` is filled in polling only when the tutorial is 0. With a positive count and the tutorial still running, the loop runs with a null `reward`. I could also check the tutorial state here, but that would copy the polling rule into a second place. Checking `reward != null` tests the thing the loop actually uses, and stays right if the filling rule changes. `InitDailyReward(dailyRewardCnt)` is called only inside that guard. So when the reward is absent, the attendance UI is now skipped as well, which is what I want while the tutorial runs.

The rest is compile fixes. Every `(int)UIPopupManager.PopupType.…` cast becomes `PopupUIManager.PopupType`. That covers the quit, ad-disable, free-trophy, polling-retry, league-migration, logout, notice, direct and back-key main-retry popups, and the `OnOkBtn` and `OnRightBtn` comparisons. The enum probably lives on `PopupUIManager`, the same class whose `POPUP_TYPE` the garage code now uses. The enum member names stay as they are, so the popup handlers keep matching the types they open. `LeagueRankForMain`, `AmateurLeagueRankForMain` and `GetIsEvaluatedValue` are probably declared with `out` parameters. Passing `ref` there does not compile, so those call sites switch to `out`. The callers already initialize these locals, but `out` needs the callee to assign them. I should check that each `RankData` method writes every out value on all paths.

Other files are being brought into line alongside this: garage popup calls, the practice ghost argument order, and clan label names. The only dependency I share with them is the popup enum location and the `RankData` signatures. I still need to search the project for any remaining `UIPopupManager.PopupType` uses.

Tests should pin down several things. One back press with the shop open, and separately with only the starter or monthly pack offer open, closes it and opens no evaluation or quit popup. A second press then reaches the normal chain. `starterPackCloseTime` must reflect a non-zero `DIFF_TIMEGAP` on the very first poll. A polling answer with a positive `DAILY_SERIAL_COUNT` during the tutorial must not throw, and must not show the attendance reward. The file must also build cleanly.